The Member entity has no way to fetch a paged list of a site's agents that match criteria. Callers that work from Member, such as agent directory pages, need one page of agents filtered by criteria (and optionally a criteria text), sorted by orderings. The rows should be the same ones the site's agent lists already use.

Today Member gives single lookups such as GetByMemberId, but no paged listing. MemberSite.List is gaining the full query. It filters to the site, drops offices unless includeOffices, can drop members without photos, sorts by a featured order text and then by orderings, and pages by pageIndex and pageSize. Writing a second query on Member would duplicate that logic and the row shape, and the two could drift apart. So I add thin Member.List overloads that delegate to MemberSite.List with includeOffices false, no featured order and withPhotosOnly false. Offices stay out and every member counts, photo or not.

One overload takes the criteria list but no criteria text and passes a null expression to the other. Field names in criteria refer to MemberSite.List's rows, which I note in the doc comments. A test should check that offices are excluded, that members without photos are included, and that pageIndex and pageSize select the expected slice. System.Collections.Generic needs importing for List.